The friend rows in UIPanelAsk are created with `GameObject.Instantiate(...) as GameObject`. That cast is redundant, because the generic Instantiate already returns the prefab's type. It adds noise and is inconsistent with the cleaner calls elsewhere. The friend-list code should read cleanly and behave exactly as it does now.

UIPanelAsk builds two lists, the in-game friends and the invitable friends. Each pass instantiates m_FriendPrefab at Vector3.zero with Quaternion.identity, gets the RectTransform, parents it under m_IngameRoot or m_InviteAbleRoot, and resets localScale. Each call ends with `as GameObject`. Since m_FriendPrefab is probably declared as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. I'll check the field's declared type first. If it were a plain Object, dropping the cast would stop the code compiling.

The fix is to delete the trailing `as GameObject` in both loops. I'm not adding `var` or `Instantiate<GameObject>`. The explicit local type already documents intent, and the sibling panels (UIPanelDailyQuest, UIPanelMessage, UIPanelAchievement) get the same edit, so the call sites stay uniform. Behaviour doesn't change, so there is nothing new to test. The check is that it compiles and both lists still populate, with each row's parent and scale unchanged.